When a recompiled function returns, the CPSR Thumb bit (bit 5) is taken from bit 0 of `ctx.R14`, not from the address the function actually returns to. If the return target is a popped or otherwise computed value whose low bit differs from R14, execution resumes in the wrong instruction set state, ARM instead of Thumb or the reverse. I want every return in these functions to set the Thumb bit from the real return address, so interworking returns behave as the hardware does. The comments that describe this behaviour should say the same.

In each return path of this file, the code holds the return target in a local (`r14_3`, `r14_5`, `r14_7`, `r14_9`) and passes it to `Recomp.IndirectJump`. It passes a separately captured value (`tail_r14_0` and its siblings) to `Recomp.TailJump`. After that, `ctx.WriteCPSR` clears bit 5 with the mask 0xFFFFFFDF and ORs in bit 0 of `ctx.R14`. But `ctx.R14` is not the address being returned to. At that point it probably still holds the link value, or whatever the jump left there. So the Thumb bit reflects the wrong register, and a return to an odd (Thumb) address can leave ARM state set, or the reverse.

The fix is to compute the bit from the same local that is handed to `IndirectJump`, because that value is the target. I could re-read a context register or restore R14 from the local first. Writing R14 would change state that the caller may rely on, though. Re-reading anything else risks the same mismatch. Using the local keeps everything else in the CPSR write the same: the mask, the `0xFF` field argument, and the redundant `& 1) & 0x1` are left as they are. The first comment in this file also names R14 and needs to say "the return address" instead.

This same pattern appears in many other recompiled functions. Each one names its return-target local differently: `target`, `returnAddr`, `poppedLr`, `value`, `jumpTarget`, `stackVal`, and so on. Each needs the same substitution, and its comment reworded to match. For every one I have to check that the variable I pick is the one passed to `IndirectJump`, not the one passed to `TailJump`. A test should call a function whose popped return address has bit 0 set while R14 has bit 0 clear, then check that CPSR bit 5 is set afterward. A second test should use the opposite combination and check that bit 5 is clear. Both should confirm that all other CPSR bits are preserved.